Numeric text boxes ignore the TextInput interaction mode flag. If InteractionMode combines, say, ArrowKeys and ScrollWheel without TextInput, the user can still type into the value field. Typing should be possible only when TextInput is part of the mode. The arrow keys, scroll wheel and buttons should keep working as configured.

Right now the interaction mode handler in this numeric text box reads only two flags. ArrowKeys sets IsKeyboardIncrementDecrementEnabled and ScrollWheel sets IsScrollWheelIncrementDecrementEnabled. IsReadOnly becomes true only when the mode equals ReadOnly exactly. Nothing looks at TextInput, so any other combination leaves the value input editable. I can't tie typing to IsReadOnly, because that locks the whole control, including the arrows and wheel. So in the shared primitive base I add a virtual IsTextInputEnabled that defaults to true. I also add an UpdateValueInputReadOnly helper. It sets ValueInput.IsReadOnly to true when text input is off. When text input is on, it calls ClearValue so the template's own read-only setting still applies. It returns early when ValueInput is null.

Here I override the property with InteractionMode.HasFlag(TextInput) and call the helper from the mode handler. The sibling numeric control gets the same override. The base also calls the helper when the template part is initialized, so a mode set before the template is applied is not lost. Tests should check three things. With ArrowKeys|ScrollWheel, the input refuses typing but the arrows still increment. With TextInput, typing works. Switching back to TextInput clears the local read-only value.